The achievement definitions now live in a shared, namespaced module with upper-case, underscore-separated names, for example JUST_AROUND_THE_RIVER_BEND and CHURCH_AND_STATE. The game project still uses the old global, PascalCase names, so it no longer builds against that module. The achievement save data, cheats, screen and manager must compile against the shared definitions. Every achievement must still map to the same saved counter, so existing player progress is read, incremented and written exactly as before. Renaming the counters or changing the save format is not wanted.

AchievementsData holds one integer counter per achievement: m_AHigherCalling, m_BedAndBreakfast, m_ChurchSndState and so on. It exposes three switches over AchievementList. One returns the counter. One post-increments it, so the caller gets the value from before the increment. One assigns a new value and returns it. All three use the old global PascalCase enum members. Those members no longer exist in that form, so the class fails to compile, and so do the other achievement files.

The fix is mechanical but has to be exact. I'll add a using for Boardgame.Achievement and rename each case label to its new member. AHigherCalling becomes A_HIGHER_CALLING and TheLongandWindingRoad becomes THE_LONG_AND_WINDING_ROAD. The old ChurchSndState becomes CHURCH_AND_STATE and YouAreAWhizArd becomes YOU_ARE_A_WHIZ_ARD. I am deliberately leaving the backing fields alone, including the awkward m_ChurchSndState and m_TheLongandWindingRoad. Renaming them might be tidy, but it touches ISerializable<AchievementsData>. I'd have to confirm the serializer doesn't depend on field names or declaration order, and that risk isn't worth it for a naming fix. Keeping the fields means the on-disk layout cannot move.

I also considered a type alias or a small shim enum that maps the old names onto the new ones. That would shrink the edit, but it keeps two vocabularies alive and hides which enum is authoritative. The shared module is meant to be the single source, so I'd rather use its names directly everywhere.

The main risk is a wrong pairing, where a new label points at the wrong counter. That would silently move one achievement's progress onto another. The three switches list their cases in different orders: NobleOfTheCourt is in the middle of the getter but last in the increment and set switches. So I'll check each switch on its own, not copy one block to the others. I should also check that the shared enum has no members these switches miss. Anything new would fall through to whatever each method does after the switch, and that tail needs a look. If other code casts achievement values to int, for indexes or network payloads, the new enum's underlying values also need a look.

Other files need the same treatment. Cheats_Achievements, AchievementData, IglooSaveGameManager, AchievementScreen and AchievementManager each need the using. AchievementScreen loops up to AchievementCategoryType.COUNT, which the shared category enum calls LAST, so the bound becomes LAST. Whether LAST means one-past-the-end, as COUNT presumably did, or the last real category needs checking. If it's inclusive, the loop would skip a category. AchievementManager's river check tests the game version flags for EGameVersion.Expansion1, which the shared code names River. I'll switch it, assuming the two are the same flag value, which is worth confirming before I switch.

A test should go through every AchievementList member. For each one, setting a value and reading it back returns that value. Incrementing returns the old value and leaves the counter one higher. No two members share a counter. Separately, loading a save written before this change should give the same counter values afterwards. Ideally the category loop on the achievement screen should still produce the same set of tabs as before.